Reading a common MPO test result fails when the local software version column is NULL in the database: instead of producing a record, the read throws. Records with no recorded local software version should load normally with an empty version string. Non-null versions should still have the "_BURN_IN" marker stripped, as they do now.

Today the assignment to rtn.MpoTestInfo.commonMPOInfo.localsoftver checks whether the value at the LOCAL_SOFTWARE_VER ordinal is DBNull. Both branches of that conditional call GetString on the same column. The non-null branch also strips "_BURN_IN". So when the column is NULL, the code calls GetString on a null column, which is exactly what the comment above it admits. The DBNull check exists but protects nothing, because its true branch does the very read it was meant to avoid.

The fix is to have the DBNull branch return String.Empty and leave the non-null branch alone. I prefer an empty string over null because downstream code probably treats localsoftver as text and may call string methods on it. I'll also update the comment so it describes the empty result.

The neighbouring fields, such as building, floor and room, still call GetString with no DBNull guard. This task is only about the version column, so I'll leave those as they are, though they probably deserve a look.

A test should cover three cases. A NULL version should give an empty localsoftver without throwing. A value like "1.2_BURN_IN" should become "1.2". A plain version should pass through unchanged.